In the strip control's AttachControls, every mask colour is first stored in a throwaway local (color, color0, color1…) and only then passed to AttachControl. This hides which colour belongs to which control. I want each pairing readable at a glance, without changing any colour, so the values can be checked against the mask image.

Right now AttachControls binds four controls to the backer: the disclosure button to green, the name text to blue, the UI button to red and the fader to yellow. Each colour goes into its own numbered local, which is read once on the next line. The numbering tells a reader nothing. To see which colour belongs to which control, you have to follow the local from one line to the next. The comment says these bindings must match this strip's own mask image, so the control-to-colour mapping is the one thing a reader needs to see.

I'll pass each Color.FromArgb straight into AttachControl, one call per control, and keep the same RGB values and the same call order. Giving the locals meaningful names would also work, but it just repeats the control name. The sibling strip classes and the knob loop get the same inline treatment, so they stay alike. This doesn't change behaviour: the same controls are attached with the same colours.